The settings-file parsing helpers use throwaway names like `temp` and `arr` for the trimmed line and its split pieces. That makes the key/value lookup harder to read. Rename these locals so their purpose is obvious, with lookup behaviour left exactly as it is.

Two routines in this utilities class read a settings file line by line. Each strips all spaces from a line and splits it on '='. The first returns the value when there are exactly two parts and the first equals the key. The second first checks, ignoring case, that the stripped line starts with the key plus "=". It then splits, and returns the second part if it parses as an int. The locals are called `temp` and `arr`, which say nothing about what they hold.

I'll rename them to `setting` for the stripped line and `parts` for the split result, in both places, so the two routines read alike. This is purely a rename. The Length == 2 checks, the exact-match versus case-insensitive comparisons and the int parsing all stay untouched. I'm not touching the mismatch between exact and case-insensitive key matching, since that is a behaviour question. No callers change, because only local names are affected. The existing behaviour (matching keys, lines with multiple '=' rejected, non-integer values) should stay covered by whatever tests exist.